Selecting an element on the gauge has no visible effect. GetSelectedElements reports it, but nothing is drawn to show the user which element is selected. A selected element should be outlined on the rendered gauge, with markers, using the container's selection colours.

Right now the paint path calls PaintElements and then draws the top image before OnAfterPaint. It never looks at the selection, so setting needle.Selected only changes the list GetSelectedElements returns. I will draw the selection after the top image, so it stays on top, and before OnAfterPaint. Each selected element will outline its bounds in SelectionBorderColor, with markers in SelectionMarkerColor. I take the bounds from the element's hit region for this paint rather than recomputing geometry per element type. Those regions are in device pixels, so I map the corners back through the inverse of the graphics transform. An element with no hit region draws nothing.

In the existing needle-selection test I will save the gauge as a PNG with SaveAsImage. Then I assert that some pixel in the 200×200 image matches SelectionMarkerColor, which pins down that the selection really reaches the rendered output.